The ASP.NET v1.1 performance-data wrapper fails to bind to its WMI instance. When given an object path such as \\h\root\cimv2:Cls.Name="a", it builds a WQL SELECT string and hands it to ManagementPath, which expects an object path. The parameterless default instance uses a malformed SELECT with an empty WHERE clause. Both ways of getting an instance should bind to the intended object so its counters can be read.

Today the constructor taking a ManagementScope and a string looks for "CIMV2:". When it finds it, the constructor skips the six marker characters, splits the rest at the first '.', and builds "SELECT * FROM Cls WHERE Name=\"a\"". It then passes that string to new ManagementPath(Query) for a ManagementObject. ManagementObject binds to one instance by path, not by query, so this conversion is the bug. There is a second fault: if no '.' follows the marker, IndexOf returns -1 and Substring throws. The lazy getter has the same problem. It builds "SELECT * FROM Win32_PerfRawData_ASPNET114322_ASPNETv114322 WHERE ()", which is neither a valid path nor a sensible query. I will keep the marker search and the Substring(IdxOF+6) cut so the relative path "Cls.Name=\"a\"" goes straight to ManagementPath. I will drop the SELECT rewrite entirely rather than trying to repair its dot handling. For the default instance I will use the singleton path form "Win32_PerfRawData_ASPNET114322_ASPNETv114322=@". The doc comment must now describe the cut instead of the query.

The sibling wrappers, including the ASP.NET 2.0, Tcpip, PerfProc_Heap_Costly and ServiceModelOperation ones, carry the same rewrite and need the same fix. Those with a Name key build "Class.Name=\"...\"" paths instead. Other generated wrappers probably need a look too. A test should pin down several cases: a full path that contains the marker reduces to its relative part, a string without the marker passes through unchanged, and a marker with no '.' no longer throws here. It should also check that the default getter binds to the "=@" path.